The code is full of redundant explicit casts that add noise and hide intent. These include casts to Unit on strings that already convert implicitly, and float or int casts on values that already have the target type. Cleaning them up makes the rendering and layout code easier to read and maintain, and it must not change any behaviour.

Right now the render-area code wraps each "…mm" string in a cast to C1.C1Preview.Unit before assigning it to SessionState.RenderWidth and RenderHeight. The same pattern turns up elsewhere for RenderX/Y, X2/Y2 and element X/Y. Since string-to-Unit conversions like (Unit)"0mm" for img.X compile elsewhere, Unit probably accepts strings through an implicit conversion, so the explicit cast only adds noise. In btnSetAreaHeight, C1fontSize is cast to float before being divided by 2.4f. If C1fontSize is already float, that cast does nothing. I still need to check its declared type, because if it were a double the expression would be computed in double rather than float once the cast is gone.

I'm keeping the conversions the compiler actually needs, such as the outer (decimal) and the (float) on numericUpDown4.Value, which is a decimal. Related files get the same treatment for the Byte charset argument and the PadLeft/PadRight widths. A build plus a spot check of a rendered page should confirm nothing moves: width equals X2 minus X in mm, and area height equals numericUpDown4 minus fontSize/2.4.